The shared ConnectionProtocol enum no longer has a PhoneHome member. The logger-initiated TCP call is now named TcpIn, so the connection manager no longer builds. I need it compiling against the new names without changing behaviour. A logger-initiated TCP link must still count as a remote connection. It must also keep its place as the lowest-ranked link when the primary connection is picked. Otherwise remote sessions would be misreported or would take priority over better links.

Today the remote-connection property returns true when PrimaryConnectionType is Inetra, RFMessageEngine or PhoneHome. The second pass over ActiveConnections picks the primary link. Any Usb link wins. Each later link is activated only if the current primary ranks lower in the order Usb, Wifi, Inetra, RFMessageEngine, Tunnel, PhoneHome. So a PhoneHome link is activated only when the primary is none of Tunnel, RFMessageEngine, Inetra, Wifi or Usb. Other code is moving to the common enum names. For example, the model now sets TcpIn for a logger-initiated call and TcpOut for a listening one. PhoneHome is the logger-initiated case, so TcpIn replaces it.

I could re-add PhoneHome as an alias of TcpIn in the enum. The rest of the work drops the old names, though, so a second name for the same value would only cause confusion. Instead I use TcpIn directly in both places, keeping the same conditions. I also update the ranking comment so it names TcpIn. I limit the change to this one member. Whether TcpOut belongs in the remote check or the ranking is a separate question that still needs a look. The primary type with no Gppi now reports None rather than Modem, and TcpIn's inequality conditions still let it become primary in that case. Tests should check four things: the remote property is true for TcpIn; a TcpIn link alone becomes primary; Tunnel beats TcpIn whatever order the links come in; and Usb still wins over everything.